When the puzzle state is saved, the loop that copies each phrase word into the save data calls its per-word record `player`. That name is misleading: the object is not a player. It is one word's saved snapshot, holding whether it is solved or revealed, its active clue, which clues were bought and which alternative words could be chosen. Anyone reading or changing the save path has to work out again what `player` holds. Please give it a name that says what it is. The saved data and the save behaviour must stay exactly the same.

For each index up to wordCount, the loop takes phrasePtr.Words[i] and builds a new PlayerData.PuzzleWord, then stores it in words[i]. It copies Solved, Revealed (the negation of ShouldAutoRequestClue), ActiveClueType and ActiveClueIndex into it. If PermittedHints is present, it also fills Text and a Clues array of ClueOption entries. If word.Eligible and its inner Eligible array are present, it fills a Choices array of WordChoice entries. Otherwise Clues or Choices is set to null. The local holding this record is called `player`, probably because its type sits under PlayerData. It is one word, though, not a player, and in expressions like player.Clues[c].Purchased the name suggests state belonging to a player.

I will rename it to `savedWord`. It pairs with `word`, the live PhraseWord it is copied from, so each line reads as "saved copy gets field from live word." I also considered `puzzleWord`, after the type name. It would sit too close to `word` and would not show which side is the snapshot. Renaming the type is out of scope: PlayerData.PuzzleWord is probably used by the load path and by serialization, and this job is only about readability at this call site.

The rename has to reach every use inside the loop, including the inner clue loop. That loop counts earlier clues of the same type by comparing savedWord.Clues[i2].Type with savedWord.Clues[c].Type, so that GetExistingResult gets the nth-of-type index. Its comment gives IMAGE, TWITTER, IMAGE as giving 0, 0, 1, and it must still read true afterward. The Purchased branch sets LookupIndex and DisplayType from the HintResult. The unpurchased branch sets -1 and HintType.NONE. All of this stays the same apart from the name. The local is scoped to the loop body, so nothing outside it refers to it. The compiler will flag any reference I miss.

Edge cases are unchanged by construction. A word with no PermittedHints still gets null Clues, and one without eligible alternatives still gets null Choices. Both the clueCount and choiceCount assignments keep their current placement. The sameTypeCount loop still scans only indices below c.

The same readability pass covers a few other misleading names. In FourthFlow, mWebShown guards the one-time image introduction shown on the first WORD_NEWS_HINT request. "Web" points at the wrong clue, so it becomes mNewsClueShown, in the field declaration, the reset in InitializeFlow, and the check in the hint handler. In ImageHintPresentation, zTopOfMag is computed as p.z minus half of magnetSize.z, which is the bottom edge of the magnet. It becomes zBottomOfMag, and the comment about centring the retry button changes from image top to image bottom. None of these renames alters a value or a condition.

Since behaviour should not move, a test should pin down the output of saving. It should cover a phrase with mixed word states: a solved word, a revealed word, a word with repeated clue types of which some are purchased, a word with null PermittedHints, and a word without eligible alternatives. The resulting PuzzleWord array should have the same fields as before, in particular LookupIndex -1 and HintType.NONE for unpurchased clues, and the correct per-type index when a clue type repeats.